The wrapper classes MeshData, WireMeshData, MeshFaceData and IHardwareMaterial are declared as ordinary, non-partial classes, so their members all have to sit in one declaration. We want the hardware-rendering wrappers to be extended from separate source files, with new method and property wrappers for the native API living beside the existing class bodies. Today that does not compile, so the classes need to accept members declared elsewhere while keeping their current behaviour.

Each of these wrappers currently holds its unmanaged pointer (unmanaged_ and owning_ for MeshData, WireMeshData and MeshFaceData), its constructors and its dispose logic in a single non-partial class. IHardwareMaterial derives from BaseInterface and only has the constructor from the unmanaged pointer here. New files are coming that reopen classes like IHardwareMaterial as partial and add virtual members calling into NativeMethods, such as SetFillMode and SetDiffuseColor. Related wrappers like IDX9VertexShader also reach MeshData, WireMeshData and MeshFaceData through __ConvertToUnmanaged. C# rejects a second declaration of a type unless every declaration is partial, so the existing declarations must carry the modifier as well.

I could instead paste the new members straight into this file, but it is already large, and keeping those wrappers in their own files keeps the groups apart. So I only add partial and leave the modifiers, base types and interface lists exactly as they are. All parts must agree on accessibility and base class; the new parts just say partial class, which is allowed. Other wrapper classes that get new partial parts, such as IHardwareRenderer and IDX9VertexShader, probably need the same modifier wherever they are declared, and that still needs a look. A build that compiles the new partial files together with this one is the main check, along with making sure the unmanaged() accessor they use resolves for each class.